Running a document search corrupts the recent-documents view. After a search, the recent list for the same filter also contains the older documents that the search matched, so users see old files presented as recent. Also, if the recent list is requested before the background scan of recent documents has finished, the partial or empty answer can stick for that filter for the rest of the session. Recent results should reflect only recent documents and should stop being stale once the recent scan completes.

Today `getRecentDocumentsAsArray` filters a copy of `_recentDocuments` and stores the resulting list in `_recentDocumentFilterCache` under the filter's UID. It then returns that same list object. `searchDocuments` takes the returned list as its starting point and calls `AddRange` on it with the filtered `_olderDocuments`. So it is appending older documents straight into the cached recent list. Every later call to `getRecentDocumentsAsArray` with that filter gets the polluted list back. The fix is for `searchDocuments` to build its own list from the recent results before appending. I prefer this to having the getter always return a copy, because other callers that only read the list keep getting the cached instance without an extra allocation.

The second problem is timing. The background thread calls `scanForRecentDocuments` and then moves on to `loadAllDocumentsForSearch`. A caller that asks for recent documents before the scan finishes gets whatever is in `_recentDocuments` so far, and that answer is cached permanently. I'll add a volatile flag that the loader sets right after the recent scan returns. The getter reads the flag before it takes its copy of `_recentDocuments`, and it caches only if the flag was already true at that point. Reading the flag first means a result computed mid-scan is never cached. Early callers still get the partial list, but it is recomputed on the next call. I still need to check whether anything else writes to `_recentDocuments` later and would need to clear this cache.

A test should create a document that is only old and start population. It should then check that recent results for a filter matching that document are empty, that a search returns exactly that one document, and that recent results are still empty afterwards.